The login-time file check still expects ControlzEx.dll, Dragablz.dll and System.Windows.Interactivity.dll in the folder. The application probably no longer needs or ships these, so a correct install can look incomplete. The check should cover only the files the console actually uses.

Right now the login code builds a fixed list of file names and checks whether that whole set already exists in the folder. The list includes ControlzEx.dll, Dragablz.dll and System.Windows.Interactivity.dll. These look like leftover UI-library dependencies that the console probably no longer loads. As long as they stay in the list, the check keeps depending on them, and a folder without them may be treated as incomplete. I will take just those three entries out and keep the rest of the list in its current order. I will not replace the list with a scan of the directory, because the explicit list is what defines the expected set.

Before I do this, I still need to confirm that nothing else references these assemblies, including the project references and the packaging output. The using for Lorvolin.Bus.AdminConsole.Common also appears to be unused here, so I will drop it, but only after checking that the file still builds. A test should confirm two things: a folder holding exactly the remaining files passes the existence check, and removing any one of those files makes it fail.